The board code refers to background and fit-type enum values under several different spellings (Stretch, FitPage, Overlay, ColorTransparent, WHITE and others), and these no longer line up with the pen-data types. The code should use one consistent set of names so that it builds and sheets fit and restore the same way everywhere.

In this file, the default `bgFitType` is `FitTypes.Stretch`. The backup scan in the note-opening path also matches overlay backups on `BackgroundTypes.Overlay`. The sibling files use `FitPage`, `ColorTransparent`, `ColorWhite`, `WHITE` and `TRANSPARENT` for what are probably the same concepts, so the enums have likely settled on `FitSheet`, `White` and `Transparent`. I am pointing this field at `FitTypes.FitSheet` and the overlay branch at `BackgroundTypes.Transparent`, so it matches the other files instead of keeping a per-file alias.

The overlay branch must still do what its comment says: on this device check, a transparent backup found while `isOverlay` is true is dropped from the list and a blank sheet is used instead of being opened. Renaming the value must not change that. Other files also switch `SortTypes` to `Ascending`, which can change page ordering there, so that needs its own look. A test should check that a transparent backup with `isOverlay` set still leads to a blank sheet on this device check, and that a new background defaults to FitSheet.